Drop the "Compare loaded .par with drive..." item from the File menu. The general-parameter comparison should no longer be offered to users. The .solsano comparison and the save, load and write-to-drive actions for parameters should stay as they are.

Right now the File menu registers two comparison entries through AddMenu. The first calls FileManagement.CompareFile(true) for a loaded .solsano. The second calls CompareFile(false) for a loaded .par. The goal is to stop offering the .par comparison, so I'm deleting only that one registration. It sits between "Load general parameters (.par)..." and "Write loaded parameters to drive", and the entries around it keep their order and their handlers.

I'm not going to touch CompareFile itself. It takes a bool, and the true path is still used by the .solsano entry, so removing or narrowing the method would break that path. Any code that only the false branch needs may become unused, and I should check that before cleaning anything up. A check, manual or UI-level, should confirm that the File menu no longer contains the .par compare item and that the .solsano compare, the .par save and load, and the write-to-drive actions still appear and still work.